Cloning a MailMessage loses its Bcc recipients. The copy keeps From, To, Cc, subject, text and attachments, but Bcc comes back empty. Anyone who clones a message before changing or re-sending it silently drops hidden recipients. A clone should carry Bcc like every other field.

The clone method builds a new MailMessage from a copy of the headers and then copies the multipart content. Everything that lives in the headers or body survives the round trip, and the existing test already checks subject and attachments on the clone. Bcc probably isn't kept in the header collection, since it must not be written out when the message is serialized. So the copied headers never carry it, and the clone ends up with no Bcc. The simplest fix is to assign Bcc from the source after the headers and content are copied. I prefer that to putting Bcc into the headers, which could leak it on send.

For the test, I'll extend the existing clone test. The original gets a Bcc address, and the test asserts that the clone's Bcc equals it. The test keeps its current checks that editing the clone's text leaves the original alone. Whether Forward should also pass Bcc on is a separate question. I'll leave that behavior unchanged here.